When a DATEV master-data import updates an existing debitor or creditor whose address has been set inactive in Sage, the update fails instead of going through. Re-importing such accounts should update them, including their address, just as it does for accounts with active addresses.

In the import of an account line, DatevWizard picks the address in one of two ways. For a new account it calls GetNewAdresse. For an existing account it calls AdresseService.GetAdresse(konto.AdresseId). That lookup probably returns only active addresses, so for an inactive one it returns Nothing. The next step, setting Name1 and the other fields, then fails. The fix is to read the address through GetAdresseList with AdresseFilter.GetFilterAll() and add konto.AdresseId to the filter's IdList. That filter should presumably not exclude inactive records. Single() states that exactly one address must match the id, and it fails loudly if none does. I prefer that to a Nothing that only crashes further on.

ClassicLineWizard builds the address the same way and needs the same change. For both wizards, a test should import an account, set its address to IsAktiv = False and save it, then import the line again with a changed name. It should assert that the debitor's Matchcode reflects the new name.